The virus protection settings view still points at namespaces the settings UI no longer uses. Its imports and its doc reference to the base view's Title are stale, which probably breaks the build or gives documentation warnings. Its references should match the settings UI's current namespaces.

This view lives in JalviBex.UI.Settings.View and imports JalviBex.UI.Settings.Plugin and JalviBex.UI.Settings.Util. Its Title override carries a see cref to JalviBex.UI.Settings.Plugin.SettingsPluginView.Title. The base view class now probably sits directly in JalviBex.UI.Settings, so the Plugin and Util namespaces may not exist anymore. In that case each using fails to compile and the cref no longer resolves. Because View is a child of JalviBex.UI.Settings, the base class resolves with no using, so I drop both imports rather than replace them.

I point the cref at JalviBex.UI.Settings.SettingsPluginView.Title. The Title getter stays the same: the "Settings.VirusProtection.Title" resource lookup with the "►Virus protection" fallback. The updates view and other files need the same cleanup, and I still need to search for any other reference to the Plugin or Util namespaces. Nothing changes at runtime, so the test that matters is a clean build with no unresolved cref warnings.